The chassis part "P_BMostPrzod" (C24, the front axle) has the wrong value in its eighth constructor field. It is set to 54, but the neighbouring chassis parts run 46, 47, 48, then 50, 51, 52, so 49 is missing. The front axle should use 49 so it maps to its own slot instead of another part's.

In the chassis list, each Part gets a value in the eighth position that rises by one from row to row: P_BKoloSprzeglowe 46, P_BLacznikA 47, P_BLacznikB 48, P_BMostTyl 50, P_BNapedMlocarniA 51, P_BNapedMlocarniB 52. P_BMostPrzod breaks this with 54 where 49 belongs. The field is probably an index into something, maybe an icon or sprite sheet, a lookup table, or a save slot. If so, the front axle currently takes the entry of a later part, likely the row that properly owns 54, while 49 has no owner. Setting it to 49 fixes the sequence. I don't expect any reordering or renumbering of the other rows to be needed.

I still need to find what reads this field. I should check that nothing relies on C24 resolving to 54, such as stored data keyed on it or an asset already placed at that slot. The other files in this change may cover that. A test should confirm the front axle resolves to 49 and that no two chassis parts share a value.